The BOM report code is hard to read and review. Template types are checked against bare numbers such as 1, 2, 3, 4, 5, 6 and 7. The connector summary name is read from a bare index into the steel object names. Several locals have names that hide their purpose, and a few assignments do nothing. Please make these checks self-describing and remove the noise without changing report output.

One behaviour should change: when identical bolts are summed, bolts that match on everything else but have a different set name should merge into one line, not stay separate.

Template type is an int, m_BomTemplateType, and every branch on it compares against a literal. isNumPFromMPNum and isTemplateStructured test for 3 or 5. The summary-name filler and the exploded-bolt check test for 4 and 7. The site/workshop bolt merge tests for 2 or 6, and per-type bolt summing tests for 1. Anyone reading these has to know what each number means. The connector summary name comes from SteelObjectNames[6], another unexplained number. The comments nearby say "types 4 and 7" or "index 6", which only restates the literal.

The fix is to compare against the named enum values, cast to int. I don't want to change the field's type, because that would spread into every caller and into whatever loads the template setting. There are probably two enums. isNumPFromMPNum and isTemplateStructured would use eTemplateType (kQuabtityTakeOff, kStructuredRepr), and the rest would use eBomTemplateType. I need to confirm that each enum member's value equals the literal it replaces: 3, 5, 4, 7, 2, 6 and 1. I also need to confirm that eSteelObjects.kConnectors is 6. If any value is off, this refactor quietly changes behaviour. The kQuabtityTakeOff spelling is odd, but renaming it is outside this work.

The locals get clearer names. In the main-part merge loop, count holds the index of the last main part whose Num matches, so it should be nMatchIndex. In AppendUnNumberedObjects, num is the quantity each unnumbered part counts for, so it becomes nQuantity. mpNum is the value passed to each item constructor, so it becomes nMainPartQuantity, and it stays 0. singlePartsList actually holds assembly nodes, so it becomes assemblyList. The orphan main part's strCounting is used once, so I can pass "-" directly. In the plate summary writer, curDesc is set to "MName" and curValue to m_strPlateSumName, and both are overwritten before anyone reads them. The next statement passes m_strPlateSumName by ref, and MQuantity then sets curValue to "1". Those two assignments can go. In a related class, the temporary BomBeamItem used only to read SawLength can become an inline cast. The cast still throws for non-beam items, as its comment says.

The one real change is in SumIdenticalBolts. Today two bolts count as identical only if SetName also matches. That splits lines that users see as the same bolt, since the other compared fields (including length, material and coating) already match. I will drop SetName from the equality check. The edge case is that a merged line keeps the first bolt's SetName, while the hidden duplicate adds its quantity, weights and paint to it. Whichever set name shows on the summed line depends on order. That needs a check against what the templates display. The stale ticket-reference comments near the orphan-bolt handling go too, and the explanatory comments stay.

Beyond the enum values, other places probably still compare m_BomTemplateType or SteelObjectNames against literals outside these methods. They need a search so the style stays consistent.

Tests should pin down a few things. isNumPFromMPNum and isTemplateStructured should still return true only for the two structured types. The summary filler should still return false for every type other than the two summary templates. The combined site/workshop bolt sum should happen only for the same two types as before. Two bolts that differ only in SetName should now produce one visible line with the summed quantity and weights. Bolts that differ in length, material or coating must stay separate. A before/after comparison of report XML for a fixed model would also catch any enum value that does not match its old literal.